The async completion events on ClientUserManagementService keep their handlers in private fields named with two-letter codes like dp, dq, ds, eg and ep. Nothing in those names says which event a field belongs to, so anyone reading or editing the OnXxxOperationCompleted callbacks or the add/remove accessors has to cross-reference types to be sure the right field is checked and invoked. A mismatch would silently drop results and errors. Please give each backing field a name that plainly matches its event, with no change in behaviour for callers who subscribe to these events.

Today every public completion event on ClientUserManagementService, from ValidateDbPassphrasesCompleted to GetServersWithFilesCompleted, has explicit add and remove accessors. They combine into, or remove from, a private delegate field whose name is a meaningless two-letter code: dp, dq, dr and so on up to ep. The OnXxxOperationCompleted callbacks in the other partial-class files null-check that same field and invoke it. If the field is null, the result is dropped, including any Error. So the correctness of each callback depends on pairing the right field with the right event, and the names give no help with that pairing.

The underlying issue is readability. Each field is typed with its own specific delegate, such as PrepareBackupCompletedEventHandler for du, so the compiler would probably catch many mis-pairings. It would not catch them all. CommitUploadingFilesA, B and C are easy to confuse, and so are StartUploadingFiles and StartUploadingFilesA. Comments also mention the fields by name, like "with dt null". A reader can only decode those by looking up the declaration.

I'll rename each field to the event name with a lowercase first letter: validateDbPassphrasesCompleted, getDataFilesForDbsCompleted, upgrade_Agent_2_2Completed, and so on. The underscores in upgrade_Agent_2_2Completed stay so it still mirrors its event. I could drop the explicit accessors and use field-like events, which would remove the fields entirely. I'm not doing that. The callbacks read and invoke the fields directly, and keeping the explicit accessors leaves the existing comments about combine and remove semantics valid. A pure rename keeps the shape identical and the change mechanical. The fields are private, so nothing outside the class can depend on the old names. Reflection-based access to private members is the one thing I should still check for.

Behaviour must not shift. The add accessor still appends to the invocation list, so a handler added twice runs twice and adding null does nothing. Remove still takes out only the last matching occurrence and leaves the field null when the last handler goes. The callbacks still read the field at completion time rather than at call start, so a handler attached while a call is in flight still gets the result. Nothing about those edge cases changes, because only the identifiers move.

Besides this file, every OnXxxOperationCompleted method in the other partial-class files has to switch both its null check and its invocation to the new name. Comments that cite the old codes, like the ones for GetDataFilesForDbs and Upgrade_Agent_2_2, need updating as well. Some of those partial files I haven't gone through yet, so I need to search the whole project for each old field name to be sure none is left behind. A leftover would simply fail to compile, which at least makes a miss loud. The dangerous case is a swap between two fields of the same delegate type, if any exist, and I'll check those pairs by hand.

For tests, I'd want a check per event, or at least the A/B/C commit variants and the StartUploadingFiles pair. Each test subscribes a handler and drives the matching completion callback with an InvokeCompletedEventArgs. It then asserts that this handler fires and that handlers on sibling events do not. It's also worth pinning down the existing semantics: no handler means no exception and the completion is dropped, a duplicate subscription fires twice, and removing the only handler stops delivery.